The student payment screen (tuition and transport) charges and records wrong amounts. Row discounts grow every time totals are recalculated. A month is marked paid even when saving its line failed. A confirmation or enrolment fee can crash when there are fewer tuition rows than fee rows. Load and save errors are swallowed silently, which can leave a half-built list that then gets charged. A reference payment can be requested even though the pro-forma was never created. Amounts, paid months and references need to match what was really saved, and failures need to be shown.

Several defects in this form all lead to wrong money being recorded, so I want to fix them together. In the totals calculation, column 3 of each row is set to the computed discount plus whatever column 3 already holds. Every recalculation, whether after a manual discount or a row removal, adds the discount again. The manual discount routine writes its value into column 3 too, so nothing keeps the manual part apart from the computed part. I will store the manual discount in the item's Tag when it is applied, and rebuild column 3 as the computed discount plus that stored value, with zero when Tag is null. This is simpler than parsing the cell back and trying to subtract the old computed share. Because I cast Tag straight to decimal, I still need to check that nothing else puts a different type into Tag on these list items.

In GravarPagamentos, bLL_Matricula.ActualizarMes runs after the if block whatever RegistarPagamento returned. A failed line still marks its month as paid. I will move the call inside the success branch next to the FR transaction. The method is async void and its catch is empty, so the user never learns that something failed. I will show the exception message there. Writing the lines one by one with no rollback stays the same; that is a larger change.

getEmolumentosMensalidade also swallows every exception, and it can leave the list partly filled, ready to be charged. On failure I will clear listViewPagamentos, call calcularTotalPagamento so the total matches the empty list, and show the message. One known cause of such failures is the loop over mesPorPagarComf. It reads mesPorPagar.Rows[aux] to work out the fine, which throws once the fee rows outnumber the tuition rows. I will guard on aux being less than mesPorPagar.Rows.Count and use a fine of zero otherwise. That matches what the row really has: no tuition month to base a fine on. I prefer this to dropping the fee row, because the fee itself is still owed.

In the fine code, the date text has every "0" replaced with "1" before it is parsed, which corrupts days, months and years. The value d is never used afterwards, but a bad replacement can still make Convert.ToDateTime throw and abort the whole calculation. I will parse the text as it is stored.

For reference payments, the pro-forma is saved first and CodDocumento links the reference to it. If CriarPP fails, GravarPagamentosReferencia just returns, and CodDocumento may still hold an older document's code. A reference would then be created against the wrong document, or against none. I will clear CodDocumento on that failure path. The caller will check for an empty value, show "Erro ao Efectuar Pagamento!" and return before calling CriarReferenciaAsync. I will also read txtTotal once and use that value for both the document and the reference, so the two amounts cannot drift apart.

Tests should check the following. Recalculating totals several times leaves column 3 unchanged, and after a manual discount it equals the manual discount plus the computed one. A failed RegistarPagamento does not call ActualizarMes. More confirmation rows than tuition rows builds the list with zero fines and does not throw. Dates containing zeros, such as one in October or any 2020 date, parse correctly. A failing CriarPP creates no reference.